Queries against the SQLite database that depend on a value, for example loading the fish list for one competition by its id, have no way to pass that value separately. It has to be written into the SQL text. Callers need to pass such values as bound parameters and get a DataTable back, in the same way the existing helper returns results.

The existing Sql2DataTable helper takes a connection and a finished SQL string. It fills a DataTable, and on failure it stores the exception message in lastError and returns null. New callers need queries keyed on a value, such as "select available_fish from competitions where id = @p0" with the competition id, and right now that value would have to be spliced into the string. I'm adding an overload with a params object[] tail. It binds each value as @p0, @p1 and so on through AddWithValue, and maps null to DBNull.Value, because AddWithValue does not accept a plain null.

The overload keeps the same error handling: it sets lastError and returns null. Existing calls with no extra arguments still bind to the original helper, so they keep the current behaviour. Callers still need to check for null before touching Rows. Tests should cover a query with one parameter, a null parameter, and a bad query that returns null and sets lastError.